The same "which nodes does this area use" rule is written out by hand in several places: in the Rhino drawing and node-count code here, and in the model-file and IFC exporters. Each copy casts between SAPArea and StructFiniteElement on its own, so they can drift apart. Drawn Rhino objects also get a name only when the structural object has a non-empty Name, so unnamed objects cannot be found by label. Finally, this class keeps its own document-properties handler next to a shared one. I want one definition of an area's nodes, every drawn object labelled, and a single handler.

Right now, removing a node's drawn areas, finding an area's centre, and counting how many objects touch each node all work out an area's nodes with the same inline ternary. A SAPArea gives its Nodes list directly. Anything else is cast to StructFiniteElement and its NodeIDs are used, copied to a list only for the centre. The model-file writer and the IFC writer repeat this test, and both of them check the types the other way round. The logic is the same every time, but it lives in five places. I will add one static helper on StructModel that takes a StructObj and returns its corner-node list, and call it from every site. A virtual member on StructObj would be tidier, but it would touch the class hierarchy. A static helper next to releaseArea keeps the change small and puts it where model-level area logic already sits. It keeps the existing behaviour: anything that is not a SAPArea is still cast to StructFiniteElement, so a third area type would still fail there, just in one place now.

The label helper sets the object's attribute Name only when o.Name is non-empty. An unnamed beam or area is baked with no name, and the tests that look objects up with named(...) cannot find it. I will set a.Name from labelOf(o) every time. labelOf probably already handles the fallback when there is no Name, but I still need to check what it returns in that case. Objects that do have a Name should keep it, so lookups such as "B1" and "F1" in the command tests still need to pass.

The local onDocumentProperties handler only calls GGRhino.setScales(). I will subscribe DocumentPropertiesChanged to valroLixInit.mEH.RhinoDocPropChange instead, and unsubscribe the same handler in unload. The name of that member is unclear. Before I drop the local handler, I need to confirm that it also resets the scales, or a units change in the document will stop updating them. Subscribing and unsubscribing must use the same delegate so that unload really detaches it.

On the test side, the copies of named and the GH_List builder are being merged into shared helpers, so those files change too. Tests should check that an area's centre and the per-node counts are unchanged for both SAPArea and finite-element areas, and that an unnamed object still gets a non-empty label.